The tile-generation routine `addPart` in the map manager is hard to read. Its locals have cryptic names (`xb`, `yb`, `y`, `px`, `c`, `iAdd`, `aAdd`, `tmpGame`) that don't say what they track. One comment points to the other half step by a hard-coded line number that no longer matches where that code sits. I'd like the routine to read clearly, so someone changing the hex-style tile layout can follow it without reverse-engineering each variable. The generated tiles must stay exactly the same: same names, same positions, same order in the part lists.

`addPart` builds one half of the board. A counter starts at -2 and runs while it is below 13, which gives 15 rows. A boolean flips each row between a row of 6 tiles and a row of 5. Part1 starts with 6 and Part2 starts with 5. Each tile gets its name from a counter that starts at 82 or 164 and is stepped by -1, and it is appended to `ar_boxesPart1` or `ar_boxesPart2` through a local alias. The x coordinate moves down by `size` per tile. The third vector component, held in `px`, is reset to `size * y` at the start of each six-row, and `halfSize` is added after every row. So the five-rows land halfway between.

None of that is obvious from the names. `px` is really the z coordinate. `y` counts how many six-rows have been placed. `yb` is the tile index within a row, and `xb` is the row counter. `c` means "this row has six tiles". `iAdd` is the next name to assign and `aAdd` is the step between names. `tmpGame` is the list for the part being built. The comment inside the six-row branch also says "Line 1322 adds the other half step", but this function already sits past that line, so the reference is stale. Line-number references will always drift.

I'll rename the locals to `row`, `tile`, `rowsOfSix`, `z`, `sixTiles`, `nextName`, `nameStep` and `ar_part`. The last follows the `ar_` prefix already used for the part lists. I'll replace the line-number comment with one that describes the `z += halfSize` at the end of each row. The summary comment mentions `iAdd`, so it must become `nextName`. I'm leaving `tmpTrans`, `tmpVector3a` and `tmpRotation` alone, since they are probably fields shared with other methods and renaming them reaches beyond this routine.

The code invites a bigger cleanup. The two inner loops are near-identical and could be folded into one loop whose bound depends on `sixTiles`. The -2 start of the row counter could also be normalised to 0. I'm deliberately not doing either. The fold would also have to reproduce the different x resets after each branch (`-halfSize` after a six-row, `0` after a five-row), and that is easy to get subtly wrong. Shifting the counter's start changes nothing visible, but it invites doubt about the row count. A pure rename keeps the change reviewable and keeps the behaviour identical.

The edge case worth tracing is Part2. Its initial x and z are both `-halfSize`, and its first row is a five-row, so that row uses z = `-halfSize`. The end-of-row step then brings z to 0, and the following six-row sets z to `size * 0`. The rename must keep the initial z assignment in the `else` branch tied to the same variable the loops read, or Part2's first row would shift. The redundant `tile = 0` before each `for` is harmless, and I'll keep it so the rename stays mechanical.

A check should pin down the observable output. Part1 should produce 83 tiles named 82 down to 0, and Part2 should produce 82 tiles named 164 down to 83. Each tile's position and its order in the list should match what the current code produces. A good way is to capture the name, position and list index of every tile before the rename and compare them after. Any difference means a variable was mismapped.